Some callers need to obtain a NotificationBuilderService for an Android Context through a static factory, without calling its constructor. This file also imports the Views.Android.Receivers namespace, which creates an unneeded dependency from services on views. The service should stay self-contained.

Right now NotificationBuilderService is created only through its public constructor, which stores the given Context. There is no static entry point that returns an instance, so code that expects a factory call has nothing to call. I am adding a static Init(Context) that returns a new NotificationBuilderService built from that context. Each call gives a fresh instance. Nothing is cached or shared, so callers that keep a reference behave just as they would with the constructor. A null context is passed through unchanged, as the constructor already does.

I am also dropping the using for LANLADOR.AppShell.Views.Android.Receivers. I still need to confirm that nothing left in this file resolves a type from that namespace. Other files in this effort are tidying usings and fully qualifying ambiguous names such as Logger, Messenger and Rect, so compilation is the main check. A small test should show that Init returns a non-null service holding the context it was given.